When the player is hit while moving only a little faster than the minimum speed, the hit penalty pushes the speed below that minimum, even negative. Until the speed recovers, pressing right sends the player left. The slower falling speed after a hit has the same flaw, and it falls back to the wrong minimum. A hit should slow the player down without ever going under the minimum, so controls always move the player the way they are pressed. Aiming checks should not act on hits left over from an earlier ray test, and firing sounds should not allocate a sound instance per shot.

In the hit handling, when `speed` is above `Player.minimumSpeed` the code subtracts a flat 150f. That check only guards the starting value, not the result. A speed just over the minimum ends up far below it and can go negative. Horizontal movement probably multiplies direction by `speed`, so a negative value flips the direction. That explains pressing right and moving left after a hit. `gettingDownSpeed` has the same pattern: it subtracts `Player.minimumGettingDownSpeed` with no floor. Its else branch assigns `Player.minimumSpeed`, which is the wrong constant.

The fix is to clamp each result at its own minimum with `Math.Max`, keeping the existing if/else shape. The else branch for `gettingDownSpeed` should use `minimumGettingDownSpeed`. I could use a single clamp and drop the branches, but keeping them leaves the structure easy to read. Once the clamp is in, the branches do the same job either way. Restoring speed after the hit is separate logic and I am leaving it alone.

While I'm here, the two aiming raycasts depend on fields that the `aimingRayTest` callback writes. In one place `objectWasHitWithMe` is tested for null after `world.RayCast`. In the other, `hittedObject` is tested. Neither is reset before the cast, only `aimingSavedFraction` is. If the ray hits nothing this frame, the callback never runs and the old value survives. The code then acts on a stale target. Setting `objectWasHitWithMe = null` and `hittedObject = false` just before each cast makes the result reflect only the current ray. I should check that nothing else relies on those values lasting between frames. Given how they are read right after the cast, that is unlikely.

The firing sounds call `CreateInstance()` on every shot and set `Volume`. This happens even when `BaseGame.EnableSFX` is off, and the instance is never disposed. Across the portal, merger and magnetise paths, and both sets of firing code, that is a steady stream of throwaway instances. `SoundEffect.Play(volume, 0, 0)` is fire-and-forget, so the framework manages the voice and nothing is created when SFX is disabled. The volumes stay as they were: 0.75, 0.5 and 0.95. The weapon-select sound gets the same treatment with a plain `Play()`. I'm choosing this over caching one instance per effect. A shared instance would cut off overlapping shots, and rapid fire needs them to overlap.

Edge cases: the speed is exactly at the minimum, which falls into the else branch and stays put. The speed is below 150 above the minimum, which now clamps instead of overshooting. The speed is well above the minimum, which behaves exactly as before. For the raycasts, a miss now reads as a miss instead of as the previous frame's hit.

A test should put the player into a level and wait for the idle state. It then forces `speed` to a value just above the minimum (80 works, given the minimum the test notes) and calls `GotHit`. Pressing the right key must increase `Position.X`. With the old code the speed goes negative and the player moves left, so this pins the actual symptom rather than the internal value. The raycast and sound changes are harder to check through gameplay. Those I'll verify by reading the code and doing a manual pass with SFX on and off.